The tree printout rounds positions to whole numbers, which hides fractional placement, so objects that differ by less than a unit look identical. Also, a "call" or "set" command can act on objects whose pending startup has not run yet. Positions should show real detail, and both commands should see fully started objects.

Right now Print formats each non-zero position with F0, so 0.4 and 0 both come out as 0, and small offsets vanish from the dump. I'll switch to the "0.##" format. It keeps whole numbers short, with no trailing ".00", and shows up to two decimals when there are any. That's better than F2, which would pad every coordinate. A test should check that an integer position still prints bare and that something like 1.25 prints as 1.25. Zero positions are still left out completely.

Separately, Run hands "call" and "set" straight to their handlers. If an object was just instantiated and its startup hasn't happened yet, a method call or field write can act on it early, and then startup may overwrite the value. So before dispatching either command I'll call Engine.StartPending. That method probably needs to be added or exposed on Engine, and it should be harmless when nothing is waiting. A test should set a field on a freshly created object and check that the value survives the next frame.